On the cost-centre accounting destination edit form, pressing save does nothing, so the debit and credit accounts for a cost centre under the current chart of accounts can't be recorded or corrected. Users need saving to work for both new and existing assignments, with the audit trail kept, so automatic entries post to the right accounts.

The edit form's Grabar is an empty sub today, and the business class for cost centres has nothing that writes to centro_costo_destino_contable. It only exposes a function returning a new DetalleDestinoContableBE. I'll add a shared save in Centro_Costo_BL that takes that entity. It calls Datos.Auditar with CREACION when IdAuditoria is 0 and MODIFICACION otherwise. Then it does a single INSERT with ON CONFLICT on (idcc, centro_costo, idplancontable), updating debe_auto, haber_auto, codigo_estado and idauditoria. I prefer that to separate insert and update paths: the form can't be trusted to know whether a row exists, and the upsert probably needs a unique key on those three columns, which I still need to check. codigo_estado falls back to '01' on insert and on conflict alike, because EXCLUDED carries the coalesced value, so a null never overwrites the stored one.

The form must fill the entity. It rejects an empty cbCC and takes idcc from the combo when _IdCC is 0. It also defaults _Anio and _IdPlanContable when they arrive as 0. A test should save twice for the same key and confirm there is one row carrying the second pair of accounts and a new audit action.